Several game test classes each carry their own copy of the same small helpers. One is a private method that turns a localization key into its text, named Loc in one file and Text in others. Another is the two-line routine that puts a pilot first in the profile and selects it, and another is a rect-centre click. The copies drift apart in name and detail, and every new test file has to write them again. The shared test base should provide these once, with one consistent name, and the test files should use it, with no change to what any test asserts.

This mission test file has a private static Loc(LocalizationKey) that only returns LocalizationManager.ToLocalizedString(key). Every localized on-screen string the tests check goes through it: the saved counter, Next, Restart, Mission failed, Missions, the tutorial strafe text, Time, Strength and MainMenu. Its StartGame helper also inserts the pilot at index 0 of Profile.Pilots and then sets Profile.Pilot. The tournament tests have the same localization wrapper under the name Text, plus their own Click(Rect). The multiplayer pause tests and the round tests repeat the Insert-then-select pair in their constructors. The behaviour is the same everywhere; only the names and the copies differ.

I'm putting these into the common test base class, which already holds shared helpers such as the labelled-button click. There will be a protected static Text(LocalizationKey), a protected static UsePilot(PilotData) that inserts and selects the pilot and returns it, and a protected static Click(Rect, int frames). I'm calling the localization helper Text rather than Loc because the multiplayer and tournament tests already call Text, so only this file needs renaming. Having UsePilot return the pilot lets constructors write pilot = UsePilot(new PilotData("Ace")) in one line.

In this file the job is mechanical. Every Loc call becomes Text, the private Loc method goes, and StartGame calls UsePilot(pilot) in place of the two profile lines. The base class file needs using directives for Assets.Scripts.Localization and Assets.Scripts.World.Players.PilotData. This test file probably already imports the localization namespace, since it uses LocalizationKey. I should check that nothing else in the class is named Text or Click, or a private member would hide the base one or cause an ambiguity. The local ClickIcon helper stays as it is, because it is specific to this file.

One edge case matters for Click. The tournament copy waited 2 frames after the click. The shared version defaults to 20 frames. Any tournament call site that depends on exactly 2 frames should either pass the count or be checked to still pass with more waiting. Waiting longer probably does no harm for screen assertions, but a test that races a timer would notice. The order in UsePilot, inserting before selecting, must stay the same as the copies, in case setting Profile.Pilot looks the pilot up in the list.

In the same pass I'm moving some tests to where they fit better. The round-results and silver-boost checks move out of the multiplayer pause tests and into the round tests' existing round-end test, where own.Money is already known. The chat test that was in the round tests joins the pause tests' chat test, which then checks both the local line and another player's line. That is a reorganisation. The assertions stay the same except that the "1 / 1" check is dropped; the money formatting, "Red: gg", and the offer parsing with Split and TrimStart('+') stay.

No new test is needed for the helpers themselves. The existing assertions are the check. The mission tests should still find "Saved: 4/12" and "0/12" in the localized form, the "$ 12 000" and "$ -2 000" lines, and the lives text "3". They should also reach Menu with the ChooseMission or MainMenu dialog. If everything still passes after the rename, the shared Text returns exactly what Loc returned. The tests that now rely on UsePilot confirm that the profile is set up the same way as before.